This year's self-employed income form has controls that do nothing. Printing the adjusted profit schedule, the capital allowances button, single-clicking, double-clicking or moving through the trade grid, and the adjusted net profit schedule link all fail to respond. The form should behave as the earlier self-employed forms do: save and preview the schedule, bring the capital allowance totals back, load the chosen trade, and run the adjusted profit schedule. The form also carries its own skin-recolouring switch that is being dropped across these forms, and it should no longer have it.

Today the form keeps a private CheckTheme method. It switches on BriteRel.ThemeSkinName with an exact, case-sensitive match over twenty skin names and calls the matching ChangeTheme method. The form has no handlers, though, for the print schedule button, the capital allowances button, the trade grid's click, double-click and focused-row events, the adjusted profit schedule link, or the clear-schedule popup item. Those controls are probably wired to these handler names, so the form either does not build or leaves the controls dead. Per-form recolouring is being removed from the sibling forms too, so I am dropping CheckTheme here rather than keeping a copy. I still need to check that nothing in this form calls it, and whether the ChangeTheme methods it called become unused.

For the handlers I am matching the behaviour of the 2024 and 2012 self-employed forms. Users already know those flows, and the trade-number, SaveData and GetData plumbing here is the same. Print sets boolChange, saves, then builds ReportAdjustmentProfitSchedule from intTradeNo. The report reads stored values, so unsaved edits would otherwise be missing from it. The preview opens with ShowDialog and is disposed after it closes. The capital allowances button stacks the capital allowances, losses and unused-losses panels with a 2 pixel gap. It sizes the body to fit them and opens the schedule dialog for the trade.

The capital allowances dialog has edge cases. Only an OK result copies the other, plant and building totals back, and any negative total becomes 0. SaveData runs after Cancel as well, which I keep so this form matches the earlier ones.

The grid handlers must tolerate an empty grid, so each one returns when RowCount is 0. Convert.ToInt32 on the tradeno cell throws if that value is null or not numeric, so every row needs a real trade number. Single click and double-click disable last-year details for trades above 8 and enable them for trades 1 to 8. They then call ChangeForTrade and GetData. Double-click also follows linkLabel1_Click, and that is the only difference between the two. The focused-row handler works differently. It does nothing while boolChange is true, so pending edits are not overwritten by another trade's data. It reloads and refreshes the status markers, but it does not touch the last-year enablement.

The adjusted profit link reacts only to the left mouse button. It passes the profit when that is positive, otherwise the negated loss, with 0 when both are empty. The dialog opens read-only when the status is Submitted or Assessment Received or the return is checked out. In that case BriteRel.Validate is cleared and nothing is written back. On OK the motor, donation and light/heat/phone boxes are rounded back into the form. dblAdjustedNetLoss is signed: a negative value fills the loss boxes with its positive value, and any other value fills the profit boxes. Only a positive result goes to charges and deductions. An existing PTaxChargesDeduction row is updated rather than a new one inserted, and the flag is false when the income is the spouse's. The clear-schedule popup gets an empty handler for now so the wiring resolves.

Tests should pin down several things. A negative capital allowance total must land as 0. A negative adjusted result must fill the loss boxes with the positive amount and zero the profit boxes. Trade 9 must disable last-year details while trade 8 enables them. The focused-row change must do nothing while boolChange is true. Printing must save before the report is built.